The qualification code has picked up clutter that makes it harder to read. There are redundant casts, parameter names that differ between an explicit interface method and the rest of the code, and similar noise. I want it cleaned up so intent is clear, without changing how qualification behaves.

In this feature-level qualifier, the results from the general checks are iterated as RegistryCheckResult. Each one is then explicitly cast to GeneralCheckResult before it goes into featureResult.GeneralChecks. The collection can take a RegistryCheckResult directly, so that cast is probably just an upcast and adds nothing. The foreach loop variable's type still does the per-element conversion that the InvalidCastException comment describes, so I keep that loop and the comment as they are. The explicit IQualifiable.Qualify implementation names its delegate parameter statusMessage, while every caller and sibling calls it statusReport. I rename it so the forwarding call reads the same everywhere.

The same pass covers the manifest and suite qualifiers. They have try/catch blocks that only rethrow, PascalCase locals like StatusString, a needless .Invoke, and a stray comChecksFound = false. Behaviour should not change. A test should check that feature results still hold every general check result in order, and that cancellation still stops the loops.